The match's test scene has no way to reach the layout mapper from the pause menu's settings. There is also nothing to prove that a layout saved there moves the match's on-screen controls. The test should cover that path: open the mapper, drag a control, save, check that the in-game control moves, and leave settings.

Right now the match scene build skips the settings menu's rows, the router menus, the mapper and any game-side controls. So the pause menu's settings have nothing to open, and no GameMapLoader exists for a saved layout to reach. The fix belongs in the host. I'll share the control table between the mapper's editor elements and a new set of MapGameElement controls under a "Controls" parent. Their loader shares the mapper's default preset, and I'll point every SettingsMenu's mapLoader at that loader so a save reloads it. Copying the editor setup by hand would let the two control lists drift apart, so one shared table is better. RouterMenus now runs on the match's router too. That router probably holds no RulesMenu, so the rules setup has to become conditional.

The test clicks through settingsButton, mapperButton and buttonB. It then drags useButton by -300, 100 and saves. It waits until Controls/useButton sits within 1 unit of (1400, 300, 0), which is its default (1700, 200) plus the drag. Last, it backs out and checks that no settingsMenu/ element remains on screen.